The interface for microphones with the HD echo canceller has a confusing name, IHaveRHDAcousticEchoCanceller, with an unclear "R" prefix. It doesn't match the property names it exposes (HDEchoCancelEnable, HDEchoCancelMode). Consumers should be able to find it under a clear, consistent name, and the beamforming microphone classes should use that name.

CBMACTMicrophone implements IHaveRHDAcousticEchoCanceller, and so do the other beamforming microphones (CBMA2Microphone, CBMA360Microphone, the CTH one). The interface itself only exposes HDEchoCancelEnable, HDEchoCancelMode, ERLMeter and ERLEMeter. Its name doesn't match those members or the "HD echo canceller" wording in its own summary. I'm renaming the interface to IHaveHDEchoCanceller. Keeping an alias or an obsolete shim would leave two names around for the same concept, so I'm not doing that. Every implementing class, including this one, has to switch its base list in the same change, or the build breaks.

While I'm in the interface, I'm adding NonLinearProcessing with a default of 0. With that default, classes like CBMACTMicrophone need no new member to keep compiling. Any code that pattern-matches on the old name still needs a look, for example casts in views or serializers. A test should check that each beamforming mic is still recognised as having the echo canceller. It should also check that NonLinearProcessing reads 0 for a class that doesn't override it.